When a sales or purchase invoice is of type SalesOrder, the "import orders" picker opens with only an order type. It can surface documents of other kinds. That is wrong now that orders carry a kind. Invoices should import only real orders of the matching sales or purchase type.

In the invoice form, when cbType is InvoiceVO.InvoiceTypes.SalesOrder, both branches call frmOrderSelect().OrderSelectShow with just OrderVO.OrderTypes.Sales or OrderVO.OrderTypes.Purchase. They then run importOrders and return. InvoiceVO.Kinds is growing: PriceQuotation, PurchaseRequest, PurchaseOrder, Contract and others are being numbered after the first twelve. A selection narrowed only by order type therefore can't tell an order apart from a quotation or request. The picker probably needs a kind as well, and I'm passing OrderVO.Kinds.Order in both branches. Filtering inside importOrders would also be possible, but letting the picker show the wrong documents and dropping them afterwards is worse for the user.

I still need to check that frmOrderSelect.OrderSelectShow has an overload or signature that takes the kind. Any other callers of the one-argument form need the same review. A test should open the SalesOrder path for both sales and purchase invoices. It should confirm the list holds only orders of kind Order with the matching type, and that quotations or requests of the same type are left out.